When a thumbnail export runs off an STA thread, the export is moved onto a separate STA thread. If that export throws, the exception is lost on the worker thread and can end the process. Export failures should reach the original caller as ordinary exceptions, with the original stack trace intact.

Today, when the calling thread is not STA, ExportToPng starts a new Thread and runs itself again there. It sets the apartment state to STA, starts the thread, calls Join, and returns. An unhandled exception thrown inside that thread is not propagated by Join. In .NET an unhandled exception on a worker thread generally ends the process. The caller never sees a failure it could catch. The sibling export in the other template file has the same pattern and needs the same fix.

I'll wrap the body of the thread lambda in try/catch and capture the exception with ExceptionDispatchInfo.Capture into a local. After Join I call threadError?.Throw(). Throwing through ExceptionDispatchInfo keeps the original stack trace, so the failure is more useful than a fresh exception or a wrapped one. If there is no error, the value stays null and the method returns as before. A test should run the export from an MTA thread with an export that fails. It should check that the caller receives the same exception type and that the process survives.